Reading a Bluetooth GATT characteristic as a string or as bytes currently crashes with an unhelpful exception when the device read fails (for example on disconnect or an access error). A failed read should be logged with its status and reported to the caller without throwing.

Right now both ReadStringAsync and ReadBytesAsync await _characteristic.ReadValueAsync() and use result.Value directly. They never look at result.Status. When the read fails, Value is probably null. DataReader.FromBuffer or the ToBytes call then throws, and the exception says nothing about the real GATT status. I want to check Status against GattCommunicationStatus.Success and also guard against a null Value. On failure I log the status through _logger.Error and return null.

I prefer returning null to throwing a custom exception because both methods already return reference types. A null result fits whatever the callers expect from a read that produced nothing. Still, callers need a look to make sure they handle null rather than dereferencing it. Tests should cover three cases: a non-success status yields null and logs an error, a success status with a null Value also yields null, and a normal successful read still returns the decoded string or the bytes.